In the agenda access window, once a company is chosen and its grants are read, or after the last grant is deleted, no data row is focused. The focus handling then misbehaves and probably surfaces an error. Handling this state should raise no error: the operator column stays locked while a saved grant is focused and opens again when no grant remains, so the operator can enter a new one.

The access grid's focus handler decides whether the operator column (opcr_opnome) can be edited. It locks the column for a saved grant and opens it for a new one. It probably takes the current data row for granted. When the focus sits on no data row, because the grants of the chosen company have just been loaded or the only grant has been deleted, the handler gets nothing to read. That likely ends in an exception or an error message. I want the no-row case handled as the new-item row: nothing is saved there, so the column opens. A saved grant still locks it. I prefer this to skipping the handler when no row exists, because skipping would leave the column locked after the last delete.

The test should follow the real flow. DITTA1 holds one grant, mario to anna. It is chosen from two companies through the "Scegliere la ditta" answer. On opening, the column is disabled. Deleting the grant after answering Yes to "Cancellare la riga corrente?" enables the column. The test then checks that those two prompts are the only messages recorded, so no error slips through in between. Other callers that read the current row in this window may share the same assumption and still need a look.